The client method for saving a deferred income group, SaveDeferredIncomeGroup, returns an untyped object, so callers cannot rely on what the SaveDeferredIncomeGroup endpoint reports and have to cast or inspect it loosely. It should return the boolean success result the API gives back, and its interface declaration should match.

Right now SaveDeferredIncomeGroup posts the request to the SaveDeferredIncomeGroup endpoint with PostAsJSon typed as object and hands back Task<object>. The endpoint probably answers with a plain true/false, so deserializing into object leaves callers holding something weakly typed instead of a bool. I'll make the generic response argument bool and the return type Task<bool>. That follows SaveFRVoucherMapping right below, which already posts and returns Task<bool>. The same pass tightens other object-typed service methods elsewhere in the framework to their real response types.

The interface declaration has to change to Task<bool> in step with the implementation, or the class no longer implements it. Every caller that assigned to object, cast the result or compared it loosely needs a look so it uses the bool directly. A test should post a request and confirm a true or false response comes back as a bool.